After cancelling setup and landing back on the disc page, pressing Next right away can make the new run fail or stop early. The exit of the cancelled setup process is handled as though the new run had ended. Cancel followed by an immediate Next should build the game normally.

In SetupViewModel, a background task waits for the setup process to exit and then waits a further 300 ms so trailing output lines can arrive. After that it posts OnExit(process.ExitCode) to the UI thread. That callback does not check which run it belongs to. When the user cancels and then starts a new build, the killed process's exit lands after the new run has begun. OnExit then treats the new run as finished, with the killed process's exit code. I guard the posted callback so it calls OnExit only when process is still _process. A cancelled process probably no longer matches _process once a new run starts, so its exit is dropped. The delay is kept because it still matters for the real exit.

The existing cancel test should grow to cover this. After cancel, it executes BuildCommand at once and pumps until Done or HasError. It then asserts that Error is empty, that folder.NeedsSetup is false, and that the log contains "[step] 8 Finishing". That proves the new run ran to the end. The test name changes to match.